The long-press component casts Time.time to float in every timing calculation, even though Time.time is already a float. The casts add noise and imply a conversion that never happens. The timing code should read cleanly with no change in long-press or repeat behaviour.

In UILongPress, pressing records startTime and sets firstInterval. The per-frame update then computes elapsedTime. Once elapsedTime exceeds duration, it fires PressedEvent and records prevTime. After that it fires again whenever sinceLast exceeds interval, and it carries the overshoot forward by moving prevTime back by sinceLast minus interval. Every one of these reads wraps Time.time in a float cast. Time.time is already a float, so each cast is a no-op and only suggests to a reader that some precision or type conversion is going on. I am dropping the casts at all five sites and leaving the arithmetic, comparisons and overshoot logic untouched.

I considered caching Time.time in a local once per update, but that would not change which value each expression sees. It would still add a change to what should be pure cleanup, so I am leaving it alone. Behaviour should be identical. A test that simulates a hold and checks that the first event fires after duration, and that later events average out to interval, would pin that down. Other files in the change probably get the same treatment, and that still needs a look.